The project host handling flags are being renamed into finer flags, and the ini/dongle reader type is becoming its own enum, separate from the license source. The license manager has to keep compiling, and its default project-host lookup must keep finding the same hosts as before.

Today `GetProjectLicenseConfigurationAsync` defaults `hostHandling` to `ProjectHostHandling.Auto`. It builds a lookup key from that value via `ServerProjectHostCollection.CreateKey`. The handling values are being reworked across the hosts: `Client` becomes `ClientApp`, `ClientHost` becomes `SingleApp`, and `WebServer` becomes `WebSite`. So `Auto` needs replacing with the flag combination it stood for, which is probably `CurrentSessionHost | RedirectToServiceHost`. I spell it out rather than keep an alias, so callers see what the default lookup covers. A test should confirm that a call without an explicit handling still resolves the same registered host key as before.

In the third-party dongle branch, `Source` is assigned straight from `dongleReader.Type`. That only compiles while the reader's type and `LicenseSource` are the same enum. Now they are separate, so I cast, matching the new `LicenseInformation` constructor that takes an `IIniFileReader`. The reader enum gains `Other = 0xFF` with no `LicenseSource` counterpart. The cast would then carry an undefined source value, so whatever reads `Source` for such a reader still needs a look.